When the no-show hours setting is 24 or more, no appointment is ever relabelled with the not-attended label. The only appointments that qualify both started within the last day and started more than that many hours ago, and none can do both. Configurations of a day or longer need to work, so the search has to reach far enough back to leave a window.

Right now the query keeps appointments whose StartDate falls between DATEADD(DAY,-1, GetDate()) and GetDate(). It also requires GetDate() to be later than StartDate plus @Hours. With @Hours at 24 or above, those two conditions contradict each other, so the candidate set is always empty. I don't want to drop the one-day lower bound, because it keeps the scan small and stops old appointments from being relabelled over and over. Instead I'll widen it with the integer division @Hours / 24, which adds a day for each full 24 hours. For values below 24 the division gives zero, so the result matches today. For 24 through 47 the lookback becomes two days, which leaves a window of up to 24 hours.

I also need to update the comment that describes the one-day window. A test should cover @Hours of 12, 24 and 30 at boundary start times. For 24 it should confirm that an appointment from just over 24 hours ago, with zero activity counts, gets relabelled, and that one from inside the last 24 hours does not.